The string lookup accessor on Strings is called dhm, which tells a reader nothing about what it returns. Every call site in the limit loader, exporters, device client and UI builders reads poorly. We want a descriptive, self-explanatory accessor name used consistently across the codebase, with no change in behaviour.

Today LimitLoader checks the header line of a limit file against Strings.dhm(14384). It shows Strings.dhm(14376) when the header doesn't match, throws with Strings.dhm(14541) on non-increasing frequencies, and formats Strings.dhm(14562) with the line index and path on failure. The call sites are correct, but the accessor name is unclear, so anyone reading this code has to look up what dhm does. Renaming it to Get states what it does: fetch a string by numeric id. The integer ids and every argument stay exactly as they are, so the message text, the header comparison and the exception text should not change.

Because this is a rename of a shared static method, every caller has to move together. That includes SeriesExporter, DeviceClient, ControlPanelBuilder and probably other files, or the build breaks. I won't keep an alias under the old name, because a single consistent name is the point. A test should probably confirm that Get returns the same string for a given id that the old accessor did, for example 14384 for the header check.